The host can load FirstScene, but FirstPlayable, the game itself, builds nothing, and the Playblazer SDK's demo scenes (Welcome, Dashboard, Leaderboards, Matchmaking, CoreGame, Challenge) plus the play-service demo cannot be loaded by name at all. The list of shown screens is also wrong. It names every GameScreen in the scene, including the ones the player cannot see. Because of this, a "show" looks like many screens are open at once. The game and the demos need to be loadable and playable through the usual commands, and "show" should report only the screens that are actually visible.

At the moment, Register adds two scenes, FirstScene and FirstPlayable, and FirstPlayable has an empty body. ShownScreens does two things. It drops destroyed entries from the builders' marked screens and keeps the active ones. Then it appends the name of every GameScreen found by FindObjectsOfType, whether visible or not. That was harmless while FirstPlayable was empty. Once the game builds a loading screen, a level select screen and a level screen, with only one meant to be up at a time, it would report all three. So I filter those GameScreens on Visible. I also want a companion check, OnShownScreen, for controls. A control counts as shown only if its root GameScreen, when it has one, is visible, and its nearest parent UIPanel, when it has one, has alpha above zero. A faded-out panel should not offer clickable buttons.

FirstPlayable is large, so I move it into a file of its own and delete the empty stub here. The demo scenes go into a separate file too. To wire them in I declare a partial method, RegisterDemoScenes, and call it from Register. If no implementation exists, the call compiles away, so Register stays valid either way. A plain static method would force the demo file to always exist.

Building the game's objects means setting serialized fields the way the inspector would, and many of them are private. I write a Set helper that walks the type and its base types, with DeclaredOnly lookups at each level, so inherited private fields are found. When a field name does not exist it throws an ArgumentException rather than silently doing nothing, because a typo would otherwise show up much later as odd behaviour.

The subtle case is a field that the real scene leaves empty. In Unity, an unassigned reference is a destroyed object that compares equal to null. It is not a true C# null, and the runtime probably fills true nulls with placeholders. To reproduce "None", None<T> creates a GameObject, adds the component, and destroys the object immediately. The result is a component that equals null but is not a plain null reference. Leave<T> applies that to every field of type T that the builder left null, walking up the type chain but stopping at MonoBehaviour so engine-level fields are not touched. It must run after the builder's own assignments, because it only fills fields that are still null.

Tests should cover two kinds of behaviour. For the demo scenes: Welcome signs in and moves on to Dashboard, leaderboards list scores in rank order, a won game leads to Challenge, and the AI's move lands in its chosen cell. For the screen logic: a hidden GameScreen and a panel at alpha 0 are both left out of "show".